Every call site reaches shared managers through the generic base class, as in `Singleton<MainVFX>.instance` or `Singleton<PersistenceSystem>.instance`. That is noisy and hard to scan, and it ties callers to how the singleton is built. Callers should be able to write the shorter `MainVFX.instance` form throughout the project, with exactly the same runtime behaviour. This includes the world decor that drives the black background and the speed lines.

Today `WorldQuestionSpecialDecor` reaches the effects manager with the fully qualified generic form `Singleton<MainVFX>.instance` in all four overrides. The same pattern is repeated across `World`, `CurrentWordDisplay` and `MainNavigation`, for `MainVFX`, `MainAudio`, `PersistenceSystem`, `GamepadCursorManager` and `AchievementManager`. `MainNavigation` derives from `Singleton<MainNavigation>`, so these managers probably derive from the same base. If they do, `instance` is an inherited static member, and C# resolves `MainVFX.instance` to the same field. The rewrite is purely syntactic, so I am swapping the access form everywhere rather than adding wrapper properties or a static accessor class, which would only add indirection. I still need to confirm that each of these types really inherits from `Singleton<T>` with itself as `T`, and that none declares its own `instance` member that would shadow the base one.

In this decor the call order and arguments must stay exactly as they are. `Spawn` turns the black background on with a transition and the lines off, then after `delay + bonusDelay` it enables both. `Leave` stops only the speed lines, and `Visit` turns on the lines and then the background. The other files need the same mechanical edit. A compile of the whole project is the real check. A behaviour test should confirm that `MainVFX.instance` and `Singleton<MainVFX>.instance` return the same object, and that the decor still toggles the background and lines in that order.